Code that sets the signature type under one name and reads it under the other gets mismatches. For example, it may set DestinationAuthorized and then check for DeliveryPhotoSignature. These alternate names should mean the same signature types and give the same string codes as the members they stand for.

Today the alternate names DestinationAuthorized, Customer, EnvelopeValidator and NotSign get their own numeric values, 6 through 9. They carry no StringValue attribute. So a value stored as Customer never equals PickingPhotoSignature, and it probably has no string code to send or map. The comment says these names stand for other members, but the values do not. That is the root of the mismatch. I am setting each one equal to its target member: DeliveryPhotoSignature, PickingPhotoSignature, MailSignature and NoSignature. This makes them true aliases, and I prefer it over adding mapping code at every caller.

One edge case is attribute lookup. It probably reflects on the field name from ToString(), and with two fields sharing one value, the name it picks is unclear. So each alias needs the same StringValue pair as its target: 00SELLO/SELLO, 49SELLO/SELLO, BUZON and AUTORIZADO. I still need to check that the targets really use these strings. I also need to check for switch statements that list both names, because those now become duplicate case labels. The same goes for any stored or serialized use of 6–9. A test should check that each alias equals its target and gives the same string value.